In the guild management screen, the player can route a tap on the OK button to some part even when no popup is open. GuildManageScene's e_okBT handler reads the popup that its part lies in, so a tap from outside any popup reaches a handler that has nothing to read. No player can see or press OK there, so such a tap should reach nothing, just as taps on the closed popups' rows already do. The guild member test should cover this case so the rule stays in place.

The player picks which part a tap on a button name lands on. Lacks skips a part, or a list whose rows, carry none of the components that the button's handler reads off the part it came from. PartReads finds those reads by scanning the handler's IL for the ldfld of UIEvent.parts. A handler like GuildManageScene.e_okBT does not read a component on the part itself. It reads the popup the part sits in, through ev.parts.getRootUIParts(typeof(PopupParts)): the ldfld, an ldtoken, then two calls. Lacks cannot see that kind of read, so it probably lets the tap land on a part outside any popup. The handler then gets no popup and does the wrong thing.

My fix is to have PartReads report these upward reads apart from the direct ones. Lacks then checks them with a Carries helper that walks up the part's parents. A part only qualifies if it or one of its ancestors carries the popup type. I could have treated the popup type as a direct read. That would wrongly require the part's own GameObject to be the popup, and it would reject real OK buttons that sit inside one. Keeping the two kinds of read separate leaves the existing direct-read behaviour unchanged.

For the test, GuildMemberTests already taps the rows of the management screen's popups while none are open, expecting the taps to go nowhere. I add "tap e_okBT" right after e_choiseFavoriteBT, still before any popup opens, and update the comment to mention OK. The later OK taps, made inside the rename, tradition and vice-leader popups, must still land and act. That checks the walk up the parents and not just the refusal.